Every message model in the component-trigger services declares its header version as the literal "1.0.0" on its HeaderVersion attribute. The header version should come from one shared, named source so that all models stay consistent and a future header version bump does not mean hunting down scattered literals.

Right now each request, response, command and event class, such as UnregisterGroupRequestV1 and UnregisterGroupResponseV1, carries HeaderVersion("1.0.0") as a repeated string. Nothing ties these copies together, so a typo in one file or a missed file during an upgrade would quietly give a model the wrong header version. I'll point every attribute at a single constant for the V1 header text in the shared Common.Models namespace. It has to be a const string because attribute arguments must be compile-time constants, which rules out a static property or a parsed Version object.

Each model file then needs a using for Telvonex.Ralnono.ServiceApi.Services.Common.Models. I'll leave MessageVersion alone, since those values differ per message ("1.0.0", "1.1.0") and are unrelated to the header. The files that aren't open should probably get the same sweep. A test should check that the constant still equals "1.0.0", so the header version reported through reflection on these models stays the same.